The serial port code and the UI code around it carry redundant constructs. These include boolean ternaries like `x ? true : false`, unneeded casts, duplicate null assignments and temporary buffers that are then copied into out parameters. This makes the code harder to read. It should be simplified with no change in behaviour.

In `SetPortMode`, `DtrEnable` is set from `isp ? true : false`, which is just `isp`. The TxRx routine assigns `rxd = null` twice: once at the top and again right before sending. It also receives into a local `rxData`, copies that into `rxd` and then nulls the local. Passing `rxd` straight to `sPort_RecvEx` as the out argument gives the same result. On failure, `rxd` probably ends up holding whatever `sPort_RecvEx` assigns to its out parameter rather than null. Callers that check the return value won't notice, but that out assignment in `sPort_RecvEx` still needs a look.

The same cleanup applies in the WriteLineTest receive paths, including the `sPort_Recv_Cal` one. It also covers the `cboPorts.IsEnabled` expressions, which become `!(IsOpen || isLock)`, and the `(bool)` ternaries on checkboxes. I keep the `(bool)` cast on `IsChecked` because it's nullable. A test should confirm that TxRx still returns true with a filled buffer on success, returns true with `rxlen` 0, and returns false on timeout.